After the client sends enough requests that expect a reply or show loading, the callback id sent to the server no longer matches the key the callback is stored under. Replies then stop finding their handlers. Callback ids should cycle within the range a message id can hold and never become 0.

Right now, every request that has a callback or shows loading does `++callbackIndex` and then casts it to `ushort` for `socketMsg.cid`. The callback is stored in `callbackDict` under the uncast `callbackIndex`. That counter is probably an int that never resets. Once it goes past `ushort.MaxValue`, the cid on the wire wraps to 0 and starts over, but the dictionary key keeps growing. A reply that carries the cid then looks up a key that doesn't exist. The cast also produces a cid of 0 once per cycle, and 0 probably means "no callback" elsewhere. It is worth checking how the `else` branch and the reply handler treat 0.

I want the counter itself to stay in range, not just the cast value. The fix is `callbackIndex = callbackIndex % ushort.MaxValue + 1`, applied in both branches. This gives values 1 through 65535: 0 goes to 1, and 65535 goes back to 1. Because the counter never leaves that range, the dictionary key and the cid stay equal.

One thing still needs a look. After a wrap, a new callback could overwrite a stale entry under the same key. That only matters if old entries are not cleared by timeout or by their reply, so I should confirm how they are removed.

A test should send more than 65535 callback requests and check three things. Each cid equals its dictionary key. No cid is 0. The request after the one with cid 65535 gets cid 1.